Two components compare incoming window messages against a hard-coded media notification number. One writes it as the hex literal 0x3B9 and the other as a private constant equal to 953. The value should be defined once on the media control wrapper so both handlers stay in sync and read clearly.

The WndProc override here treats message 0x3B9 as the end-of-media notification and then checks WParam for 1. Another component recognises the same notification through its own private WM_UNSCHEDULED_BREAK constant, set to 953. 0x3B9 is 953, so both listen for the same native notification under different spellings. That is easy to misread and could drift apart. MediaControl already wraps playback and is given the window handle the notifications go to, so it is the natural place to expose this value as a public constant, MM_MCINOTIFY. Both WndProc methods should compare against it. The private constant in the other component then goes away, and the WParam check stays as it is.

While in this code I am also simplifying the _fmediaLength calculation. Casting _mediaLength to double once and dividing by 1000 gives the same floating-point result without the redundant casts. A test should confirm that end-of-media still triggers in both components and that the reported length in seconds keeps its fraction.